Several windows (the purchase and coin bank windows, the VIP window, and the messages cs_main sends) refer to common notification kinds by their own names, which the common subject and its observer do not provide, so this code does not build. Those windows need the names they expect, and each name must resolve to the number the common subject already uses for that meaning. A few events that have no number yet (item cards, investment enter and leave, the coin bank close and check flow, the check message) need numbers of their own that do not clash with any existing kind.

Today CommonSubject declares its kinds only under the NotifyKind_ prefix, the last one shown being NotifyKind_LuckyBoxBigWinOverCheck at 1062. CommonObs just attaches itself to the subject and carries no kinds. The windows being brought in, and cs_main, ask for kinds under other spellings: names like NOTIFY_SHOW_IAP or open_coin_bank_panel on the observer, a nested NotifyKind class on the observer for the VIP window, and a nested EVENT_ID class on the subject for cs_main. Because these names do not exist, those references fail.

I would rather add aliases than rename the existing constants or edit every caller. Where a meaning already has a kind, the alias is defined as that constant (money rebound, lucky box, VIP level up, the head shot info, show/hide/update IAP, show coin bank, payment success, refresh money). That keeps one number per meaning, and existing senders and receivers keep matching through the NotifyKind_ names. Renaming would break the code that already uses the NotifyKind_ form. Only events with no current counterpart get new literals: 1063 and 1064 for the item card list and info, 1094 to 1098 for the coin bank flow, 1099 and 1100 for investment, and 1101 for the check message. The item card pair is what the shared CommonNotify class builds on. The other files already use 1065 to 1068, 1092, 1093, 1039 and 1040 for their own literals, so I keep clear of those. Whether any of the new numbers collides with a kind elsewhere in the project still needs a check.

The constants the nested class inside CommonObs named NotifyKind aliases are declared on CommonSubject, not on the observer, so I fully qualify the CommonSubject constants there. A test should confirm that each alias equals its base kind, that the new literals differ from every other kind sharing this number space, and that a window listening under an alias still receives a notify sent under the original name.